Some card classes in the AnimeCards.Cards namespace refer to effect components by their fully qualified name, AnimeCards.AlmightyPushEffect, while others use the short name. Effect references should read the same way across all cards, so the code is easier to scan and keep consistent.

In this card, ApplyCardEffect calls AddComponent with AnimeCards.AlmightyPushEffect, and RemoveCardEffect calls GetComponent with the same name. The class sits in AnimeCards.Cards, and C# resolves names through the enclosing namespaces. So the short name AlmightyPushEffect should bind to the same type, assuming nothing in AnimeCards.Cards or its usings also declares an AlmightyPushEffect. I still need to check that.

The change is cosmetic. The add, the single GetComponent lookup, the null check and DestroyImmediate all stay as they are. That includes the stacking behaviour the comments describe, where removal takes only the first instance. I am not changing that here. The same prefix needs stripping in the sibling cards that add AlmightyPushEffect, IAmAtomicEffect and BoogieWoogieEffect. Other cards' local variable names are being standardized to `effect` alongside. There is no runtime change to test. A clean build confirms the names resolve, but not that they resolve to the intended types.